The sales order item enumerable does not yet fulfil its IEnumerable<CBSalesOrderItem> contract. It cannot be built from a native enumerator pointer, and it cannot hand out an enumerator. Callers and derived sequences need to wrap a native pointer, walk the items with foreach, and have the native object freed exactly once, however many times disposal runs.

SalesOrderItemEnumerable holds a NativePtr and already has a public Dispose that calls Dispose(true) and suppresses finalization. It has no constructor taking the native pointer, though, and no GetEnumerator. Derived sequences are documented to pass their own pointer type cast to this one, so they need a base constructor to pass it to. I am adding that constructor, plus a GetEnumerator that calls Module1.SalesOrderItemEnumerable_GetEnumerator on NativePtr and wraps the result in a SalesOrderItemEnumerator. The cast goes to a type named cjq, which is unclear but is what that enumerator takes. GC.KeepAlive(this) keeps the wrapper alive until the native call returns.

For freeing, a private helper copies NativePtr, sets the field to null, and then calls Module1.delete with sizeof(SalesOrderItemEnumeratorNative). A second call therefore does nothing. I still need to check that Dispose(bool) actually calls it. The sibling enumerables get the same pattern. A test should enumerate a sequence built through a derived type, dispose twice without a double free, and confirm that disposing the returned enumerator frees that enumerator.